When an admin changes a helpdesk user's teams while a milestone is running, the agent's role should stay as it is. Today it does not: the leader or agent role is always given from the form. Whether a milestone is running also depends on which config row happens to come after LASTMILESTONE, not on the MILESTONE setting itself. Team changes during a milestone should keep the agent's role, and the milestone check should follow the actual MILESTONE value.

In the changeteams handler, the code walks the config rows. When it finds LASTMILESTONE at "0", it reads config.Rows[i+1] and treats that row as the MILESTONE value. That relies on row order. If MILESTONE is missing, it can index past the end, and if other rows sit in between, it reads an unrelated row. I'll check for any row whose Configname is MILESTONE, compared without case, with a non-zero value. The second problem is the role block. The code that picks Teamleader or Agent from Request.Form["leaders"] sits after the "no milestone started" branch, so it overwrites whatever role the milestone path chose. I'll move it inside that branch. When a milestone runs, the role the earlier code picked, probably the agent's own role, then survives.

The test should cover both sides on the same agent. It needs a team, an agent whose roleid is 1, and LASTMILESTONE set to "0". With no MILESTONE row, posting changeteams with the team as leader should give webroleid 2 in htblagentteam. After inserting MILESTONE set to "1", the same post should leave webroleid at 1. The config rows must be deleted in a finally block so other tests aren't affected. Separately, the new-team save ties tblitemteams to Request["lastRecordID"] instead of the id it just inserted, so I'll take scope_identity from the insert. That test should post real typeids and count the linked rows.